When the provider supplies a logo image, the icon-path rendering stores and reuses results from the height-keyed icon cache. A later render at the same height can then show a stale or different image. Provider logos should always be rendered fresh and never come from that cache.

The branch for icononly or a non-null providerImage sends both kinds of result through the icon path. It reads iconLogoCache by targetHeight whenever cacheLogo is true, and after encoding the PNG it writes the bytes back under that same height. The comment says icon results are keyed by height only and stay valid only while the logo source and icon-only flag match the earlier checks. A provider image is not part of that key. So a provider logo can land in the cache and later be served for a plain icon-only render at the same height, or a stale icon can be returned in place of the provider's logo.

Adding the provider image to the cache key would be heavier, and identity comparison of images is unreliable. Instead I skip both the lookup and the store whenever providerImage is non-null. The icon-only case without a provider keeps its caching. I also update the comment so it no longer claims the provider path uses the icon cache. A test should check two things. First, render a provider logo and then an icon-only result at the same height, and confirm the icon-only result is not the provider's bytes. Second, confirm repeated icon-only renders still hit the cache.